When this printing class runs on mono and its libgdiplus, printed text comes out wrong. Strings are placed and sized as though the page unit (inches) were ignored, so text lands in the wrong place, measurements that drive centering and right-alignment are off, and the barcode font loaded from the application's private font collection prints as empty boxes. Requisitions, add-on sheets and plain-text jobs need to print correctly on mono, including through a CUPS PDF printer and in print preview. Output on .NET must stay exactly as it is today.

Every text routine in this printer class calls g.DrawString and g.MeasureString directly. It relies on g.PageUnit being set to GraphicsUnit.Inch in BeginPage, so xpos, ypos, the bounding rectangles and the measured widths are all in inches. On .NET that holds. libgdiplus does not honour PageUnit for DrawString and MeasureString. It lays text out in device units, with fonts sized at 96 per inch. As a result, coordinates passed in inches put the text near the origin, and the returned widths are about 96 times too large. CenterPrint, PrintStringRight, CenterPrintColumn and the boxed-string routine all compute positions from those widths, so they go wrong as well.

I don't want to scatter platform checks through each Print method. I'll send all drawing through one DrawText helper and all measuring through one MeasureString helper. DrawText saves the graphics state, translates to the rectangle's origin in page units, applies a text scale, and then draws at 0,0. The layout rectangle's width and height are multiplied by TextUnitsPerInch, which is 96 on libgdiplus and 1 on .NET. Translating first matters because the translation goes through the normal page transform, which is correct on both platforms. Only the text itself has to be in libgdiplus's units. MeasureString divides by the same TextUnitsPerInch, so the result comes back in inches. On .NET the scale is 1 and the factor is 1, so the only difference there is an extra save, translate and restore around the draw, and the output should match what it is now. I detect mono once through Type.GetType("Mono.Runtime").

The text scale is the tricky part. For a printer, libgdiplus's device units are points, and g.DpiX reports the printer resolution. For the image behind print preview, the device units are pixels at DpiX. So in BeginPage I compare g.DpiX with e.PageSettings.PrinterResolution.X. If they are equal I use 72, otherwise I use DpiX, and I divide by TextUnitsPerInch. This is a heuristic. An image whose DPI happens to equal the printer's resolution would be treated as a printer, which is worth remembering. Scaled and rotated strings still work, because the helper composes with whatever transform is already active and the saved state is restored before RestoreBaseTransform runs.

Zero width and height mean an unbounded layout rectangle. That keeps the former point-based DrawString behaviour, since 0 times 96 is still 0. The boxed-string call passes its StringFormat through. The other callers pass null.

The font is a separate problem. On libgdiplus, a Font built from a PrivateFontCollection family draws as boxes, while the same family installed for fontconfig and created by name draws correctly. So on mono I build the font from fontName.FontFamily.Name, size, style and unit. That only works if the barcode font is really installed in the environment, which the test setup has to provide. font.GetHeight(g) is left unchanged. I'm not sure whether it is right under libgdiplus, and it still needs checking, because it feeds fontheight and the box height.

Testing has to go end to end, because the defect sits in the rendering backend. The plan is to print requisitions, add-on sheets and plain text through the Printer to a CUPS PDF printer, each job carrying its own unique mark. For each job, find the new PDF in the output folder that contains the mark, extract text per page with pdftotext -layout, and assert on which strings appear and roughly where. Misplaced or boxed text would fail that check. Layout should also confirm that right-aligned and centered text ends up sensibly placed.